The inventory screen's goods-button panel leaks resources every time it is rebuilt. Old buttons are dropped without being disposed, and so are their background images, and the loaded picture files stay locked on disk. Over a long POS session, paging or refreshing the goods grid steadily grows memory and GDI handle use. Rebuilding the panel should release what the previous page held.

Right now InitBtnbody starts by calling _pBody.Controls.Clear(). In WinForms that only detaches the children. It doesn't dispose them, so every MetroButton and its window handle lives on until finalization. Each button's background comes from the image-loading method, which returns Image.FromFile directly. That image keeps the file open and holds GDI resources, and nothing ever disposes it. The explicit GC calls elsewhere in the file hint that someone already noticed memory growth without fixing the cause.

My plan is to snapshot the controls before clearing, then dispose each one. For a MetroButton I also dispose its btnGroundImage, but only after the control itself, so the button never paints with a freed image. Disposing the image is only correct if every button owns its own copy. So the loader will open the file in a using block and return a new Bitmap copied from it, which also releases the file lock. I still need to check that no cached or shared image ends up assigned to btnGroundImage, because that would be disposed too early. A test should rebuild the panel repeatedly and confirm the old buttons report IsDisposed and the picture file can be overwritten.